The electric tower and flame tower builders each set up their "electrDamager" child by hand, setting the enemy-shots layer, a box collider, a gravity-free rigidbody and the globals component, while enemy shots get the same setup from a shared helper. If that setup changes, the towers can quietly fall out of step with shots. Tower damagers should be built the same way as shots, keeping their current box sizes (300×10×10 and 10×10×10).

Today `ElectricTowers` and `FlameTowers` each build their damager inline. They put it on `Levels.EnemyShots`, add a `BoxCollider` with a tower-specific size, add a `Rigidbody` with `useGravity` off, and attach a `GlobalVariables_Component`. The static `Charge` helper sets `Levels.EnemyShots` on the object, and its summary says it gives a shot its box and body carrying the damage the helicopter's hit handling reads. So it probably does the same setup plus a damage value. Both towers can route through `Charge` with their existing sizes. I could add a separate damager helper, but that would only copy `Charge` again, which is the problem. Instead I'll widen the `Charge` doc comment to cover tower damagers.

The catch is damage. Towers pass 0, because their graphs (`unit_electricTowers_Component`, `unit_FlameTowers_Component` with `DAMAGE = 7`) arm the damager themselves. I still need to check two things in the rest of `Charge`. First, whether writing a damage of 0 there gets overwritten by the graph rather than wiping a value it already set. Second, whether `Charge` adds anything the towers didn't have before, such as a trigger flag or a different rigidbody setting, since that would change how the towers collide. `FlameTowers` no longer needs a local for the damager. A test should check that each tower's damager is on the enemy-shots layer, has the expected box size and a gravity-free body, and ends up carrying the damage its graph sets.